The profile form's test class covers little beyond opening and closing the form. Three user-facing paths have no coverage at all: calculating a gas field profile, back-solving the plateau rate so that recovery matches a stated reserve figure, and saving a case to disk and opening it again. Regressions in any of these would reach users unnoticed. I want tests that exercise each path through the form the way a user would, and that check the numbers and reloaded inputs come out right. That way future changes to the calculation or persistence code get caught early.

The existing tests drive frmProfile through helpers: FieldCase builds a populated form, Answer captures any messages the form raises while running a delegate, Click invokes a handler by name, and Member reads private fields from the form or from the shared module. Those helpers are enough to reach the gas calculation and the back-solve without a real user. I would rather lean on them than widen the form's public surface just for tests. Three new Facts follow the existing pattern.

For the gas case, FieldCase(1) is probably the gas variant. Clicking btnCalculate_Click should raise no messages. TotalMonths should equal 24 + 60 + 360, which I read as build-up, plateau and decline spans. Row 3 of the GasProduction column should hold 20.0. The total-production label should match monthly_CumGasProd at the final month divided by 1000. I should check that FieldCase(1) really sets those values before I rely on them.

The back-solve works only in whole plateau years, so exact equality with the 300 target is impossible. The tolerance is one plateau year's volume: 20 mstb/d times 365 days is 7.3 mmstb. I bound cum(months)/1000 within that range and put the reason in a comment.

Saving normally goes through a dialog that a test cannot drive. So I set documentPath and documentName directly and call SaveDocumentAs privately, writing into a temp subfolder. I delete any stale file first so the existence check means something. I also check that the file's full path lands in My.MySettings.Default.RecentDocuments. That setting is shared state which the test changes, and I still need to look at whether other tests care about it. Then a fresh form from ShowProfile runs FileNew and LoadData on the file, and I assert the recovery, plateau duration, the first build-up cell and RF come back as FieldCase(0) set them. CallPrivate and SetMember may need adding to the helpers if they do not already exist.